ProcessImmediate never submits to SecurePostRalnetra when a transaction ID is present. It only proceeds when the transaction ID is empty, which is the wrong way round. Separately, the invoice status dialog reads result fields even when the status lookup failed, which can break or show junk. Both should behave correctly.

ProcessImmediate currently enters its SecurePostRalnetra branch only when QuataTra.Parameters.OrderID is non-empty and TransID is empty. Immediate processing probably needs both identifiers to act on an existing transaction, so the test on TransID looks like a missing negation, and the path runs in exactly the wrong case. I'll flip it so both OrderID and TransID must be non-empty. I'm not adding a separate early return or reshaping the method, because the intent reads clearly as "both present" and the smallest fix is to match that. I still need to check what ProcessImmediate returns when the condition fails, since callers that passed an empty TransID will now take that path.

In the invoice status flow, ProcessGetApplicationStatusWithInvoice returns succeeded, but the code then reads sp.Result["MERCHANTINVOICETOTAL"] and sp.Result["FINALLEASEAMOUNT"] regardless. After a failed call, Result may not hold those keys, and depending on its type that probably throws or yields empty values. I'll assign the two dialog properties only when succeeded is true and still show the dialog either way. Tests should pin that ProcessImmediate acts only when both IDs are set, and that a failed status call doesn't throw and leaves the dialog's amounts at their defaults.